The sign-in page checks for an empty email or password in two separate places: before loading branches and before signing in with a password. Each place sets its own copy of the same message. Make it one shared check so the message and the rule cannot drift apart.

Right now the method that clears `_branches` and `SignInWithPasswordAsync` both run the same guard. It tests `_email` and `_password` with `string.IsNullOrWhiteSpace`, sets `_message` to "Enter your email and password." and returns early. This is plain duplication. If someone changes the wording, or tightens the rule (for example to trim or validate the email), they have to remember both sites. I'll pull the check into one private helper that returns a bool and sets `_message` as a side effect. Both callers then become `if (!HasCredentials()) return;`.

A pure predicate would leave each caller setting the message, which is the duplication I'm trying to remove. So I'll document the side effect in the summary comment. Behaviour stays identical. `_message` is already cleared before the guard in both paths, and the early return still happens before any busy flag or network work.

A test should cover both paths. With whitespace-only or empty fields, `_message` shows the prompt and nothing else runs. With both fields filled, the message stays empty going into the work.